When the daily quest window is opened from Top's daily quest button, it should ask the server for the daily quests (GetDailyQuest) exactly once. It should then show each quest's progress in its row. The current behaviour needs checking and fixing against that.

The scene manager creates the QuestDailyTopWindow and calls m_topWindow.Open() with no arguments. The window's override, Open(System.Object args = null), is what runs SetupSequence. Its lambda then calls Open() to actually show the window. The existing comment claims that bare call resolves to the override and re-sends the request. I believe that is wrong. C# overload resolution prefers a candidate that needs no default arguments filled in. So a bare Open() probably binds to the base's parameterless Open, assuming the base declares one, which I still need to confirm. If so, the scene manager's call skips SetupSequence entirely, and the window opens with no quest data.

The fix is to make the scene manager call Open(null), which can only match the override. The lambda should keep calling the parameterless Open. Changing it to Open(null) would loop back into SetupSequence and request again. I'll correct the comment so nobody "fixes" the lambda that way. A test should boot to Top and add the scene. It should then check three things: the window becomes visible, GetDailyQuest is received exactly once even after waiting a little longer, and a quest row's Label_Count shows the server's progress.